Rebuilding the button-panel background leaks GDI+ objects. Each rebuild creates drawing surfaces, temporary per-control images and image attributes that are never released, so they pile up until the garbage collector gets around to them. Since the background is rebuilt often, this can exhaust GDI resources and cause sluggishness or drawing failures. Every rebuild should release what it allocates as soon as it is done, with the resulting image looking exactly as it does now.

Right now MergeGraphicControlsToBackground opens a Graphics on the passed image and never disposes it. For each graphic control with ForcedVisible set, it also asks GenerateImage for a temporary image, draws it at gctrl.Location, and leaves it undisposed. The method that builds the background has the same problem. It creates a Graphics on result and, in the tiled case, an ImageAttributes, and neither is released before MergeGraphicControlsToBackground runs on the same bitmap. All of these wrap native GDI+ handles, so leaving them to finalizers on a path that runs often is the cause of the leak.

In the merge method I'll scope the Graphics and each tmpImg with using, so they are freed even when a draw throws. In the caller I'll dispose imageAttributes right after the tiled DrawImage. I'll also dispose the caller's graphic before the merge, in both the no-source-image branch and the main branch, so there is never a second live Graphics on result while the merge draws into it. Wrapping the caller's graphic in a using block would cover more of the method than I want to restructure right now.

I still need to check two things. First, nothing after those dispose calls may use graphic, and the grid drawing under biDrawGrid.Checked is the part to look at. Second, GenerateImage must return a fresh image each time and not a cached or shared one, because disposing a shared one would break later draws. A test should rebuild the background many times and confirm that the GDI object count stays flat and that the output pixels are unchanged.